When an amount has no matching description, processing crashes with a NullReferenceException instead of carrying on. Amounts without a description should still be emitted on their own. Separately, amounts on pages other than page one land in the wrong property columns: form copies overlap instead of each getting its own block of three columns. Both problems corrupt or abort the output for real statements. The fix should keep descriptions and amounts paired in the same output group whenever both exist.

Right now each amount in the loop looks up its description with TryGetValue. The key is the source entry copy for statements and the element group of the slot's last segment otherwise. The result is then used unconditionally. When the lookup misses, description stays null, and reading description.ComputedResult throws. The comment even says every amount needs a matching description, but real input doesn't guarantee that. I'd rather keep going: wrap only the description's slot creation and builder.Add in a null check. The amount is still emitted with the same property and entry copy it would have had. If the description later turns up, it would still land in that group. I don't want to skip the whole amount or throw a clearer error, because the amount is the data that matters.

The off-page-one column math is also broken. It computes SourceFormCopy + 3 - 2, + 3 - 1 and + 3. That shifts every copy by a constant, so copy 2 gives 3, 4, 5 and copy 3 gives 4, 5, 6, and consecutive copies collide on columns. It should be SourceFormCopy * 3 - 2, * 3 - 1 and * 3, which gives copy 2 the columns 4, 5, 6 and keeps copies disjoint. The comment example has to change to match. Page one stays fixed at 1, 2, 3. Any letter other than A, B or C still falls through the switch untouched.

Tests should cover two things. First, an amount with no description yields only an amount element and no exception. Second, for copies 2 and 3 off page one, A, B and C map to 4–6 and 7–9. I'd also check whether downstream consumers assumed the old overlapping columns.